Switching between open simulations makes the optimization set panel misbehave. Sets that belong to a simulation the user has left can still change which set is picked for optimizing in the simulation now on screen. Watchers for earlier simulations' set collections keep running after the switch. Also, starting an optimization still shows the undo balloon message, even though the code is meant to hide it while the set's state changes to running. The panel should react only to the active simulation's optimization sets, and starting a run should not pop up the undo balloon.

Each time the selected simulation changes, the view model calls CollectionChangedEventManager.AddHandler on that simulation's OptimizationSets collection and never removes it. The existing comment accepts this because the weak event manager drops the handler once the collection is collected. But a simulation that is still open is never collected, so every simulation the user has visited keeps feeding OnOptimizationSetCollectionChanged. Separately, the per-set change handler takes the sender as an IOptimizationSet and passes it straight to UpdateSelectedOptimizationSetForOptimizing on the editor context of the current SelectedSimulation. A set from another simulation can therefore become the selected set for optimizing in the wrong simulation.

My fix is to track which collection is being watched. I keep it in a field, watchedOptimizationSets, typed INotifyCollectionChanged and nullable. On a simulation change I first call RemoveHandler on the stored collection and clear the field. Then, if a simulation is selected, I store its collection and add the handler. This way at most one collection is watched, and it always belongs to the active simulation. Staying with the weak event manager rather than plain += keeps the existing lifetime behaviour. I update the comment so it no longer describes handlers piling up.

Detaching the collection handler does not cover everything. The per-set handler is probably attached to each set individually, and sets from earlier simulations may still raise it. So inside that handler I capture SelectedSimulation once into a local and return early if it is null. I also return early if the sender is not in that simulation's OptimizationSets. Only then do I call UpdateSelectedOptimizationSetForOptimizing with the captured simulation. The membership test uses Contains, which is why System.Linq is needed. A null simulation used to reach GetOptimizationSetEditorContext directly; now it exits quietly.

In the optimize command, the comment says the undo balloon is to be suppressed before the state changes to running, yet CanSuppressShowingUndoBalloonMessage is set to false. I set it to true to match the stated intent. Whatever later resets the flag still needs a look, to be sure it does not stay on after the run starts.

Tests should pin down several things. After switching from simulation A to B, adding or removing a set in A must not invoke the collection handler, while the same change in B must. A run-state change on a set in A while B is active must leave B's selected set for optimizing unchanged. With no simulation selected, the handler must do nothing and not throw. Switching back to A must re-attach exactly one handler, not two. Finally, running the optimize command must leave the balloon suppression flag set to true on the selected simulation's undo info.